The OnGUI code in cameraScript builds two label styles called style2 and style3. The names say nothing about what each one is for. One uses the mistral font for the in-game HUD, which shows the stroke count and the countdown timer. The other uses robotoBoldCondeced for the game-over score, high score and stroke readout. Anyone changing fonts or sizes has to trace each label to work out which style it uses. I want these styles to have names that describe their purpose. What the player sees on screen must stay exactly the same.

Right now OnGUI makes two GUIStyle copies of GUI.skin.label, named style2 and style3. Both are set to font size 45 and white text. style2 gets the mistral font and is passed to the HUD labels: the two empty labels near the top corners, the TotalStokes count, and the minutes:seconds timer. style3 gets robotoBoldCondeced and is used only in the game-over block, for the SCORE, HIGHSCORE and STROKES labels. The numbered names probably just mean some earlier style was dropped or never added. Either way, a reader has to look up every use site to learn what each style does.

I'm going with a pure rename: style2 becomes hudStyle and style3 becomes scoreStyle, because that is where each one is used. I considered two other fixes. One is to merge the two into a shared base style, since they have the same size and color. The other is to move style creation out of OnGUI so they aren't rebuilt every frame. Both are fair ideas, but each changes structure or when the code runs, which goes beyond making the code readable. I'll leave them for later. Building the styles inside OnGUI also stays as it is, because GUI.skin is only valid during GUI calls.

Every reference has to be updated together. That means the declarations, the fontSize, textColor and font assignments, the four HUD labels and the three game-over labels. If one is missed, the code won't compile. That is actually useful here, because the compiler will point to any leftover reference. Both styles are local to OnGUI, so nothing outside the method should depend on these names. I still need to search the file for any other style2 or style3 in the parts of OnGUI I haven't read, such as the pause or button sections. The rect positions, label text, the "0" + minutes timer format and the seconds.ToString("00") padding all stay the same.

This change has no logic to unit test. The check is that the file compiles and that a play session looks the same as before. The HUD should show mistral text at size 45 for strokes and time. The game-over screen should show robotoBoldCondeced for score, high score and strokes. If anything renders differently, a reference was swapped between the two styles.